The result dialog breaks when a rank's money award is below ten: the count-up animation never finishes, and the gem and money labels don't show the award. The award should count up by one in that case and end on the exact total. Separately, the rank name on the result screen should refresh, and at the top rank the experience text should show plain total experience instead of a progress fraction.

In ShowAddMoney, everyItemNum is nowRank.award / 10. For any award under 10 that integer division gives 0, and the next line divides by it to get looptime, which throws. I'll clamp the step with Math.Max(1, ...). An award of 5 then gives a step of 1 and five ticks, and the labels are set to the exact total as before. Awards of 10 or more keep their current step, so the 255 example in the comment still holds. I'll update that comment to mention the minimum of 1. A test should set a rank's award to 5, run a match to the result dialog, and check that ResultPanel/gemNum reads "+5" and the dialog's upLabelMoney ends at "5". It must restore the award afterwards, because the rank data is probably shared.

In the exp refresh block, I'll also set labelName and ResultPanel.rp.level to stepName, so the rank name follows the experience. When isMax is true I'll show nowExp alone instead of nowExp minus rankExp over nowExpMax, since a fraction means little once there is no next rank. I still need to confirm that stepName and isMax are computed for every path that reaches this block.